After an estop is entered on a channel, the simulated motion board still lets a newly started program, jog, step or handwheel move that channel's axes. Until the channel leaves the estop, any such run should end at once without moving anything. After LeaveEstop, a new start should move the axes normally.

Today EnterEstop of a group sets its NC issuer to ABORT and ends the jog, step and handwheel runs in progress. Nothing records that the estop is still in force, and LeaveEstop just returns true. So a host that starts Auto, a jog or a step right after EnterEstop gets real motion. That is wrong for an estop. The fix is to keep a set of group (channel) indexes whose estop holds. EnterEstop adds the group and LeaveEstop removes it, using the Index of the FNAP_ESTOP_DATAFP header. In the other file, FnapSetState forces ABORT while the group is held. A jog or step start, or a handwheel being entered, then ends at once (Stopped, reason 3) instead of calling StartMove.

LeaveEstop still starts nothing by itself. It only clears the hold, so the header comment needs to describe that. The test pins down the behaviour. Inside Ch0's estop, a program, a jog on Z and a step all reach Idle and X, Y and Z stay where they were. After LeaveEstop, a step of 3 moves Y by exactly 3.